In the watch-assist filter for these boards, items priced under 10000 are compared against the price threshold stored in the wrong settings group. The volume check and the 10000-and-above price check both use the board's own configured group. Low-priced items therefore pass or fail against a value the user never set for this board. Their price check should follow this board's settings too.

Right now the filter passes an item when isHadUp is true, meaning the item's Number reaches ControlsTitle[1].WatchAssistControls[0].Value. Otherwise the price check decides. For a price of 10000 or more, the price must reach ControlsTitle[1].WatchAssistControls[1].Value times 10000. For a lower price, it reads ControlsTitle[0].WatchAssistControls[1].Value instead. The comment even admits the mismatch. So a low-priced item is judged against another group's configured amount, which is probably the settings of a different board type.

The fix is to make the below-10000 branch read ControlsTitle[1], so this block consistently uses one settings group. I would not restructure the ternary. I'll update the comment to match.

Edge cases:
- A price of exactly 10000 still takes the multiplied branch.
- An item that passes on volume is returned regardless of price.

A test should set different values in groups 0 and 1 and check that an item priced under 10000 is accepted or rejected only by group 1's value.